The task's status values (JustBeforeWork, DoingWork, Failed) don't match the familiar .NET names. Tests and callers expect WaitingToRun, Running, RanToCompletion and Faulted. The status a task reports should use those conventional names, so that code reading it is predictable.

Right now Start sets Status to TaskStatus.JustBeforeWork before queuing ThreadRun on the thread pool. ThreadRun sets DoingWork while the action runs. It ends in RanToCompletion on success, or in Failed with the exception stored on Exception. RanToCompletion already uses the .NET name, but the other three don't. The new tests compare against TaskStatus.RanToCompletion and read IsFaulted. IsFaulted is probably computed from the status, so it needs a look once the enum value is renamed. The simplest fix is to rename the enum members and use WaitingToRun, Running and Faulted here. Keeping the old names as aliases would leave two spellings for one state.

The rest of the flow stays the same: the action is passed as the callback state, exceptions are stored rather than rethrown, and the handle is set in finally before OnFinished. The TaskStatus enum itself and every other place that uses the old names have to change too. A test should check that a thrown exception leaves the task faulted with the message kept, and that a normal run ends RanToCompletion.